In the loan grid, editing an amount cell makes the handler reformat the ToAmount cell as currency text. It does that formatting twice for the same number. This is redundant and makes the guard against Mono's repeated CellValueChanged events harder to read. The behaviour should stay exactly the same.

In the CellValueChanged branch for the amount column, the handler parses the cleaned string into num with long.TryParse. It then calls commonFunction.changeToCurencyText(num.ToString()) twice. The first call compares the result with the cell's current value, converted with Convert.ToString. The second call computes the same text again to assign it. The compare-before-write guard exists because Mono raises CellValueChanged again even when the value is equal. Writing only on a real change is what stops an endless loop. I want to keep that guard and format once, storing the result in a local string text that is used for both the comparison and the assignment.

The formatting call takes the same input both times, so caching it should not change behaviour, assuming the formatter has no side effects. That is worth a quick look. A test should check two things. First, entering an unformatted number leads to exactly one write of the formatted text. Second, re-raising the event with the already-formatted value leads to no write. The "0" fallback for an empty input should still come out formatted.